When a deco object's lights are switched back on, they keep whatever intensity they had before, for example a faded or zeroed value from earlier playback or seeking. Re-enabling should bring each light back to its default intensity, so the effect looks correct after it turns on again.

In both places where the deco object turns back on, the code calls enableComponents() and then walks lights with a foreach, setting enabled to true and nothing else. Any change made to a light's intensity while it was active stays in place. That change could be a fade or an override. So a light that was dimmed before it was disabled comes back dim. That is wrong after a re-link or a seek back into the active range.

The fix is to put back the stored default value whenever a light is enabled. I assume defaultLightIntensities is already filled in the same order as lights. That needs a quick check, and if it holds, an indexed loop lets me pair the two lists. I set intensity before enabled so the light never shows the stale value for a frame. The foreach cannot pair the two lists, which is why I change to a loop by index. Both enable paths need the same edit. defaultLightIntensities has to be at least as long as lights, or the loop goes out of range. A test should dim a light, disable and re-enable the object through each path, and check that the intensity equals the default.